When shear is entered as negative (acting the other way), the friction reduction from clamping compression goes wrong. The net shear comes out as zero, so a bolt group that carries real shear can look unloaded. Friction should reduce the shear magnitude so the result is the same whichever direction the shear acts.

VuNet currently returns the larger of zero and _Vu.v minus _fricCoef times _Pu.v. With positive shear that works: Vu 10 kN, mu 0.3, Pu 20 kN gives 4 kN. With negative Vu the subtraction pushes the value further below zero, the floor catches it, and the net shear becomes zero. A -300 kN shear with 500 kN compression and mu 0.4 then shows no shear at all, when it should leave 100 kN. Friction opposes sliding in either direction, so it should come off the magnitude. Taking the absolute value of _Vu.v before subtracting fixes that, and the zero floor stays as it is. I keep the result unsigned rather than restoring the sign, because the stress check downstream probably only needs the magnitude. That is worth a quick look. I also update the doc comment to say "magnitude".

A test should show that the negative-shear case matches its positive twin: "500", "-300" gives the same 0.47 ratio as the positive case. The tension branches should still behave as before.